Across the chart dialog managers, many small private factory and accessor methods store a freshly built object in a local variable and then return that variable on the next line. This applies to filter models, setters, getters, procs, serie styles and dialog results. The temporaries add noise without adding meaning, and in places they shadow the method name (selectLegendPos inside selectLegendPos), which makes these classes harder to read and review. I want these methods to return the expression directly. Every method must keep exactly the same behaviour and the same signatures.

In this chart manager class, methods such as getListEnabled, convertChartSeries, getCurrentSerieGetter, getSerieNameSetter, getPropertiesSerieProc, getPropertiesButtonEnabled, selectLegendPos and changeLegendPos all follow the same shape. Each builds a FilterModel or an Anonymous* instance, assigns it to a local typed as the interface (Model, Filter, ArgProc, Proc, ListFilter), and returns that local. The serie-style builder does the same with the result of RSSerieStyle.create. So does the method that ends with dialog.show(content, bgdSM, lineSM, shadeSM). None of these locals is read twice, logged or changed before the return, so they carry no information. In selectLegendPos the local even repeats the method name, which reads confusingly.

My plan is to collapse each pair into a single return of the expression. I could instead leave the temporaries and rename them. That would keep the noise, and the declared interface type adds nothing either, since every method's return type already states it. Inlining is the smallest edit that removes the clutter. I am deliberately leaving the two-step form where the local does real work. In convertChartSeries, the named Filter is passed into FilterModel, so that line stays. In the serie-style builder, the sc local is chosen by the if/else between createDefault and createCustom before it is used. Only the final create-and-return is folded.

Edge cases are minimal. Each constructor or factory is evaluated exactly once and in the same order as before. That order matters in the dialog method, where createTabs still runs before show. Implicit upcasts from concrete anonymous classes to the declared return interface behave the same in a return statement as in a typed local. I need to check that no local was referenced by a debugger hook or a later statement I'm overlooking. The lines I'm touching show none. The sibling managers, including the chart dialog, the condition-selection manager and the series manager, share the same pattern. They should get the same treatment so the style stays consistent, while leaving alone any local that has a comment or a real second use.

No new behaviour is added, so no new test is strictly needed. Existing tests around the chart dialog should still pass. They should confirm that the enabled-state models still reflect chartM, the serie setters and getters still round-trip the current serie, and the legend-position filter and setter still map correctly. A build is the main check that every return type still matches.